When a table shows an aspect ratio, the caption next to the horizontal or vertical size box changes to describe it. If a size is loaded afterwards, for example with a new table, the caption does not change back and still says it is a ratio. Each caption should always match the value in its box.

Right now ARfields fills tbHr and tbVer from the basic display params. For each box it checks IsAspectRatioLandscape or IsAspectRatioPortrait and takes the size branch or the aspect-ratio branch. According to the doc comment, only the aspect-ratio branches set lbHr and lbVer. So after one table shows a ratio, the captions keep the ratio wording. That stays true when a new or reopened table holds plain sizes.

The simplest fix is to give each size branch its own caption, "H size (cm):" and "V size (cm):", so every path through ARfields sets its label. The other way is to reset both labels at the start of the method and let the ratio branches overwrite them. I prefer explicit text per branch, which keeps each caption next to the value it describes, and I will update the summary comment to match. The inch calculation and the tooltips do not change. A test should open a ratio table, then call tbNew_Click, and check that lbHr reads "H size (cm):".